In the zones window, a user can mistype a zone boundary, for example letters in a speed zone's low value. The entry is refused, the user corrects it to a valid number in the same cell, and then confirms with OK. The corrected value should be saved to the database in internal speed units. It should not be lost, and an earlier stale value should not be stored instead. Editing must recover cleanly from a rejected entry so that corrections are not silently discarded.

The grid on a zones page, such as the speed page, lets the user edit a zone's low and high bounds in place. After an invalid entry is rejected, the editor probably stays in a state where the corrected text is not written into the focused Zone. It may also be written and then dropped by the time OK commits the session. I still need to trace how the editor validates its text, what it does on refusal, and how the value is converted from the display speed units before commit. The cause is most likely in that refusal path, not in the save itself.

I want the test to go through the same path a user does rather than calling SetRowCellValue, because setting the value directly would skip the validation that causes the trouble. The test focuses row handle 1 ("Fast", low 10) and the colLow column, then shows the editor. It finds the text box inside the cell editor and sets "abc", then "12", raising Enter each time. OnKeyDown is protected, so reflection is needed, and that brings in System.Reflection and System.Windows.Forms.

The assertion reads the zone back through a fresh UnitOfWork, so it checks what was actually persisted and not the in-memory object. It compares the stored value against Speed.Convert(12, SpeedUnitsEx, InternalSpeed, -1) to six decimal places. That pins both that the corrected value survives and that it is converted from display units. The refused "abc" must leave the cell open for correction, not close the editor or store zero.